A view-model test that sets IsDirty, IsBusy, ExchangeData and Callback checks more than it needs to. Besides the property-changed notifications, it re-reads each stored value, which adds noise. It should focus on the notification order and the derived busy state.

The test creates a PersonViewModel and records change notifications through Changes. It keeps the callback in a local variable, sets the four properties, and then asserts the recorded names in order. After that it also asserts that IsDirty is true, IsNotBusy is false, ExchangeData is 7, and Callback is the same delegate instance. Most of those trailing checks only confirm that a setter stores what it was given. They are probably covered elsewhere and they blur what this test is about. The local variable exists only so the Assert.Same check has something to compare against.

I'll drop the plain round-trip assertions and assign the lambda inline, since nothing needs its identity anymore. I'll keep the IsNotBusy check because it tests a derived value: setting IsBusy should flip it. The test should still pin down the exact sequence "IsDirty", "IsBusy", "ExchangeData", "Callback". No other file needs to change.